Parallax layers break when a layer child has no Collider2D on its own root object and carries its colliders only on nested children. Width calculations then throw or use the wrong bounds. Such children should be measured from the colliders they do have, so layouts and wrapping keep working.

Right now the code sizes layer children in three places from a collider assumed to sit on the child itself. In the visibility pass it already gathers childColliders with GetComponentsInChildren, but then computes the right edge r from layerCollider.bounds.size.x, which is a different object and may not exist at all. The else branch that sets size and halfOfLayerWidth reads layerCollider.bounds directly. The repositioning loop does the same with _colliders[i]. When a child's collider lives deeper in its hierarchy, these references are missing, and the code throws or measures the wrong thing.

I'll take the width from childColliders[0] in the visibility pass, since that array already exists. In the other two places I keep the direct collider when it is present and fall back to GetComponentInChildren<Collider2D>() otherwise. That keeps the current behaviour for children that already have a root collider. A child with no collider anywhere still fails, and indexing childColliders[0] assumes the array is non-empty. I still need to check how _colliders gets populated elsewhere. A test should cover a layer whose child has its collider only on a grandchild, and check both its placement at size.x * i and the _lastX tracking.